A plain `GetAllAsync` call on the order group repository, made with a default `BaseOrderQueryModel`, should return orders with the most recently modified one first. Right now nothing guarantees that order. Callers who list orders without a sort expect the latest activity at the top, so the default should follow that.

The existing test creates three orders, Alpha, Bravo and Charlie, and checks them through `GetAllByUser` and `GetAllByCustomerIdAsync`. It compares the names as a comma-joined string, and that string comes out in name order. The repository's own paging through `IOrderGroupRepository.GetAllAsync` is never asserted. So the order that an empty `BaseOrderQueryModel` yields is unchecked, and it probably falls back to whatever the store returns. I want the default sort on that path to be by last modification, descending. I'd rather do that than sort callers' results afterwards, because paging has to apply the order before it cuts a page.

This probably touches the repository's query building. I still need to check how the sort field and direction defaults are filled when the query model leaves them empty, and that an explicit sort still wins. The test should resolve the repository from `_fixture.Host` and read `page.Content`. It should expect "Charlie,Bravo,Alpha", which assumes Charlie was the last one modified in the setup.